When the window is brought back from the tray or from being minimized, the tray icon stays visible next to the open window, so the app seems to be in two places. Also, pressing F6 on a selected game opens the gaming summary for that game's oldest session, not its most recent one, which is what users expect. Both should behave correctly.

MaximizeWindow always sets bRestore and calls Activate. Only when the window is minimized or hidden does it set WindowState to Normal and make the window visible. Nothing there touches trayIcon, so the icon stays in the tray after restore. The right place to hide it is inside that same branch. That way, an Activate on a window that is already normal leaves both the state and the icon alone, just as the method's comment promises. trayIcon may not exist yet, so I check it for null first. I also update the summary comment to say the tray icon belongs to that guarded branch.

In the F6 handler, appInfoExtendedList is sorted with y.Endtime compared to x.Endtime, so the newest session comes first. Then FindLast picks the oldest matching session, and the comment even says so. I could flip the sort and keep FindLast. But that would hand GamingSummary the list in a different order, and that class probably depends on it. So I keep the sort and switch to Find, which returns the newest match, and I correct the comment.

A test should check three things. Restoring a minimized window hides the tray icon. Activating a normal window leaves the icon as it is. F6 chooses the session with the latest Endtime when a game has several sessions. When two sessions have the same end time, which one F6 picks is not guaranteed, because List.Sort is not stable.